The helpers that report which colors a cell format uses still accept the old collector type, TakeClause, and call its AnalyzeNode method. The rest of the adapter now passes a different collector when it gathers resolved ARGB colors, so these signatures no longer fit. The helpers need to accept that collector and report through its equivalent call. Color-usage gathering for fonts, fills and borders must keep working, and so must palette cleanup.

Today CleanDB takes an optional collector named internalCellConvention. If the collector is present, CleanDB resolves the color through the palette with ToColor(des).ToArgb() and passes that ARGB value, along with whether the color is indexed, to the collector's AnalyzeNode. After that it marks indexed colors in colorsUsed and skips indexes outside the array. ReadFixedArg passes the collector down only for borders whose style is not None, and IntLength passes it through from its caller. All three are typed as TakeClause. The callers now hold a BsonChunkPool for this job. Its reporting entry point appears to be ParseTopLevel, which takes the same ARGB value and indexed flag.

The smallest correct fix is to switch the parameter type in all three signatures and change the single call site inside CleanDB. I am not wrapping or adapting the old type, because the collector is only used at that one point. The null check, the early return for non-indexed colors and the bounds check on colorIndex all stay as they are, so behaviour with no collector does not change. The callers of IntLength probably also need a look, to confirm they pass a BsonChunkPool or null. A test should check three things: a format with indexed and RGB font, fill and border colors reports every resolved ARGB with the correct indexed flag; None-style borders report nothing; and colorsUsed is marked only for in-range indexed colors.